When a foe's hit points reach zero, its body stays on screen during the death animation. Another arrow or damage tick landing on that body counts the kill a second time and gives the hero its experience again. Each foe should die, and be counted and rewarded, exactly once.

Today Enemy.takeDamage runs the full hit path on every call, including hit sounds and damage handling. It does this even when currHp is already at or below zero and the body is only waiting out its death animation. A second projectile or a damage-over-time tick in that window probably reaches the death handling again. That bumps GameManager.statEnemiesKilled and adds to the hero's evolveCurrExp a second time. I prefer guarding at the top of takeDamage, returning when currHp <= 0, over pulling the body out of the enemy list or disabling its collider early. Every damage source goes through this one method, and the death animation keeps playing unchanged.

The test fights until a live, non-boss foe is in the game area. It then deals exactly that foe's currHp so it dies, and records the hero's exp. A follow-up hit of 1 must leave both the kill count and the exp unchanged.